Several places in the codebase use single-letter local names such as `o` and `b`, which make comparison logic hard to read. One example is the check that a balance is empty by comparing it with a freshly constructed `BalanceDto`. The locals should be renamed to say what they hold. Behaviour must stay exactly the same.

The helper in the adapter returns true when the balance is null. Otherwise it builds a new `BalanceDto` and compares its `Brand`, `BrandExtension`, `Currency`, `ProductReference`, `RemainingAmount` and `SolutionCode` with the incoming balance. That default instance sits in a variable called `o`, so nothing tells the reader it is the empty reference. Naming it `emptyBalance` makes the intent of the method clear at a glance. The same habit appears in `EasterEggsCommand.Equals`, where the cast argument `b` reads better as `other`.

This is a pure rename. The null check, the order of the comparisons, and the use of `Equals` for `RemainingAmount` versus `==` for the other properties all stay as they are. I am not folding this into a shared equality helper or a static empty instance. That would change structure in what is meant to be a readability-only pass. Existing tests should still pass unchanged. Any test covering this helper should keep confirming that null and default-valued balances count as empty and that a balance differing in any single field does not.